The main window has no splash screen while it starts up, and two of its link labels do nothing when clicked. On load, a splash screen should appear with its progress running to completion and an animation. One link should open the menu dialog and the other the mode selection dialog, each modal over the main window.

Right now the main form goes straight into its other setup, such as InitializeLoadingIcons, with no load-time splash, and bufferedLinkLabel1 and bufferedLinkLabel2 have no click handlers in this class. My plan is a MainForm2_Load handler that marks My.Forms.SplashForm as animating, sets its progress to 5 and shows it with ShowDialog. Alongside it go two public callbacks: OnSplashShown pushes progress to 100 and starts the animation, and OnSplashClosed closes the splash. Because ShowDialog blocks Load until the splash closes, the splash probably has to call these back itself. That is why they are public, and it needs checking in SplashForm. I'm also assuming SplashForm already has IsAnimating, SetSplashProgress and StartAnimation, which I still need to confirm.

Each link handler creates MenuForm or ModeSelectForm inside a Using block and shows it modally with Me as owner, so the dialog is disposed and stays above the main window. None of these handlers take Handles clauses, so the Load and LinkClicked events have to be wired in the designer or InitializeComponent. A test should confirm the splash appears and then closes once at startup, and that each link opens the correct dialog.